The ModuleCode enum carries several alias members that map to the same values: Unknown, UnknownModule and _000_Unknown all equal None, CommonUndefined equals Common, and PluginsManagement equals PluginManagement. Each exception class and call site picks a different spelling for the same code. I want one canonical name per module code so the code is consistent and the enum stays unambiguous.

Today ModuleCode defines None = 0 and then three aliases for it. It does the same for Common and for PluginManagement. Both PluginLoadException constructors default moduleCode to Public.ModuleCode.UnknownModule, which is numerically None. Other exception types default to _000_Unknown, and callers pass Unknown. Nothing breaks at runtime, since the values are identical. But a reader cannot tell whether these are distinct codes. Calling ToString on an aliased value also gives an ambiguous member name, which probably matters for logging.

I want to keep the canonical members None, Common and PluginManagement and drop the aliases entirely, rather than mark them obsolete. With the aliases gone, the compiler finds every remaining use. In this file I change both PluginLoadException defaults to ModuleCode.None. Elsewhere I do the same for the ConfigurationNotFoundException defaults, replace CommonUndefined with Common and Unknown with None at throw sites, and replace PluginsManagement with PluginManagement in the plugin loader. The numeric values do not change, so serialized or logged integers stay compatible. A test should check that the defaulted moduleCode equals ModuleCode.None and that the enum's values are unique.